When the cash-count search is opened from an invoice, it lists every count in the branch for those dates, even though the invoice's register is passed in. It should list only that register's counts when one is known, so the user can pick the right one.

The static GetInstance already receives idCaja, but ArqueoSelection keeps only _sucursal. GetFilteredItems calls Facade.GetArqueosCajaByFilter with the dates and the branch only, so the register is silently dropped. The filter method has no way to take a register either: its SQL narrows only by day range and by the branch of the register. I could filter the rows on the client after the query. A cleaner fix is to add an optional EntityID<Caja> to GetArqueosCajaByFilter, placed before QueryHelper, with a matching "@p3 IS NULL OR IDCaja = @p3" condition. A null register then behaves exactly as it does today.

In the selection I add a _caja field that is set only when idCaja is non-null, and pass it through. Because the new parameter sits before qh, any caller that passes qh positionally now breaks, which is why this call site changes. The test should save a second register in the same branch. It should then assert that the branch-only search returns both counts and the register search returns just the original one.